A line handle returned by AddLine stops tracking its line once the owning handle adds more lines and its instances move. Editing it, for example setting StartPoint, then changes whatever now sits at the old index, possibly another handle's line. Edits must keep reaching the owner's line.

Today the segment constructor stores an absolute index, owner.firstIndex + index, at the moment the segment is made. When the owner grows, its span is probably moved to a new place in the instance array. The segment still holds the old position, so the First getter and the edit loop read and write a slot that may now belong to a different handle. Rebasing every segment on each move would mean the owner tracking its children. It is simpler for the segment to keep a reference to its owner and store only its offset, with the real position worked out on each access through a recursive Start property.

Every place that indexes by firstIndex has to switch to Start: First, the edit loop, and the read of other.LineInstances in the copy method. The write side of that copy method still needs a look. The test should make a segment, grow the owner, and allocate a bystander so the freed space gets reused. Then it sets StartPoint on the segment and checks that the bystander is unchanged and the owner's first line moved.